The project-management GUI still takes its strings and item types from the old LanlaTo names, such as LanlaToResource, LanlaToItem and LanlaToProject. These are being renamed to CyPrjMgmt equivalents. The wizard panels, including the My Templates page, need to use the new names so they build and show the same captions.

The My Templates panel passes LanlaToResource.NewPrjWizard_Page3CaptionTemplate to the base CyNewPrjWizardPanel constructor as its page caption, with an empty description. The resource class is being renamed to CyPrjMgmtResource across the project management code. The code-example panel, the combined content page that switches between the example and template captions, and the last-used list entries all move to the new class. The property-bag code changes LanlaToItem and LanlaToProject to CyPrjMgmtItem and CyPrjMgmtProject. If this panel keeps the old reference, it probably stops compiling once the old class goes away.

The fix is only to point at CyPrjMgmtResource.NewPrjWizard_Page3CaptionTemplate and keep the same property name, so the caption text should stay as it is. I keep the change to the rename and leave the constructor arguments and the browser control as they are. I still need to search the rest of the project, and any resx designer files, for remaining LanlaTo references. A test or a quick run should check that the templates page caption matches the caption the content page shows for MY_TEMPLATE.